When a sniper level starts, nothing sets up that level's record or clears the statistics left over from the previous level. Kills, hits, shots fired and death groups carry over between levels. Play time is never counted. The level's leaderboard and achievement are never linked to it. As a result, the level-complete screen, star ratings, time challenges and saved best scores work from stale or empty data. Each level should start with a fresh record and clean counters, track play time until it is completed or paused, and know its leaderboard and achievement.

In Awake, the bootstrap sets the static `active` reference and the flashlight flag, but it never touches GlobalStatistics. That means CurrentLevel could still be the previous level's object, and AllDeathDescriptors, DeathDescGroup, HitDescriptors, SniperShotsFired and TotalHits keep counting across loads. JELevelComplete computes accuracy and score from those totals and now writes the record through WriteAllData, so the state has to be reset when the level begins. I create a new JELevelData named after Application.loadedLevelName. I clear the lists, replace DeathDescGroup with a fresh group rather than clearing it in place, and zero both counters.

For play time, I add Time.deltaTime to CurrentLevel.currentPlayTime in Update whenever JEEnginePause.SystemPaused is false. Completion pauses the system, so the clock should stop there too. I use scaled deltaTime on purpose: the slow-motion resume period counts less, unlike the unscaled timer used for the resume itself. Because currentPlayTime belongs to the level object, a new level starts again from zero.

The leaderboard and achievement IDs come from GlobalStatistics.levelList.GetCurrentLevel, looked up by the level name. I do this at the point where the scene's game logic is searched, because the level list is loaded along with the scenes. A level missing from the list returns null, so I guard against that and leave the IDs unset. JEChallangeTime now has to treat a completionTime of 0 as "not completed yet". Tests should check that the counters reset between levels, that play time stops once completion pauses the game, and that the IDs come from the relation data.